The binary record serialization class is hard to read and carries some dead code. WriteToFile wraps its body in a try/catch that only rethrows. The checksum and length logic in both WriteToFile and ReadFromFile uses single-letter locals (c, a, b), so it is unclear which value is the stored checksum and which is the running one. The typed read helpers loop over literal byte counts. I want this cleaned up so the file format logic is easy to follow and review, with no change to the on-disk format or to behaviour.

WriteToFile writes Type, then bytes.Count, then the payload in chunks through buffer while summing each byte into an int, then the sum. All of it sits inside a try whose only catch is "catch (Exception) { throw; }". That catch adds nothing, since the exception goes on unchanged, so I can drop the wrapper and let exceptions from bw.Write propagate as they already do. ReadFromFile is different. Its catch returns false, which is real behaviour, so it stays.

The naming is the main problem. In WriteToFile, c is the running checksum. In ReadFromFile, c is the remaining byte count read from the header, b is the computed checksum, and a is the stored checksum read at the end. The same letter means different things in the two methods, which makes it easy to misread whether the comparison is correct. I'll rename them to checksum, remaining and storedChecksum. The arithmetic stays the same: the same Math.Min chunking, the same early return false when Read yields 0, and the same final equality test. That keeps files already written by this code readable. I'm not changing the checksum type or the algorithm, because any change there would break the format.

The ReadChar, ReadInt, ReadFloat and ReadBool helpers loop 2, 4, 4 and 1 times before handing buffer to BitConverter. In C#, sizeof(char), sizeof(int), sizeof(float) and sizeof(bool) are compile-time constants equal to exactly those values. Using them ties each loop to the type it decodes without changing the number of bytes consumed. This assumes buffer is at least 4 bytes long, as it already must be. Another record class in the project has the same rethrow-only try in its WriteToFile, and I'll remove it the same way so both stay consistent. The other cleanups elsewhere (unused exception variables, redundant casts, comparisons against true, a dead field) are independent.

A round-trip test should pin this down. It writes a record with mixed char, int, float and bool values and a payload longer than buffer, so several chunks are used. It then checks that ReadFromFile returns true and every value reads back equal. It should also check that flipping one payload byte makes ReadFromFile return false, and that a truncated stream returns false rather than throwing.